Two problems turn up in Hero. When a prototype item in use is thrown away, only its component is destroyed, so the item's GameObject stays in the scene. Also, the three-RC-blimp achievement handler throws a null reference when a damage message arrives with no victim. Both should behave cleanly.

In the item-use cleanup path, when hero.itemInUse.IsPrototype is true, the code calls Destroy(hero.itemInUse). Unity's Destroy on a component removes only that component, so the prototype's GameObject, with its renderers and other components, stays behind in the scene as an orphan. I should destroy hero.itemInUse.gameObject so the whole instance goes away. Nulling itemInUse afterward stays as it is. A test should check that the prototype's GameObject is gone after this path runs, not just the component.

In the achievement handler, msg.Victim.GetComponent<TeamUser>() runs before any null check, so a message whose Victim is null, probably an explosion that hit nothing or a victim already destroyed, throws. The existing condition already treats a null victimTeamUser as "doesn't count", so I'll guard the lookup and return null when there is no victim. That keeps the achievement logic unchanged. A test should send a lethal explosive message with a null Victim and expect no exception and no award.